The skin setup for the Brachydios skin on the Croco survivor stores the skin controller's GameObject in a throwaway local named `g` and passes it on as the skin's root object. The name is unclear and only adds clutter. The skin should keep the same root object with more readable code.

Right now the code fetches the Croco body prefab from `SurvivorCatalog` and finds its `ModelSkinController` with `GetComponentInChildren`. It copies `component.gameObject` into a local `g` and later assigns `g` to `RootObject` when it builds the skin definition. That local is used only in that one place. Its one-letter name makes a reader scroll back to see what it holds, while `component.gameObject` says so directly.

I am inlining the expression at the assignment rather than giving the local a better name, because a single use doesn't justify a separate variable. Behaviour stays the same. Both forms read the same property of the same component before the skin is registered, so the root object is unchanged. If `component` were null, the exception would now be thrown at the assignment instead of at the earlier line, but it fails either way. Nothing else in the file uses `g` as far as I know, though I'll check before removing it. The test is simply that the skin still registers and applies with the same root object.